In the purchase form's totaling code, the local DataTable variables have misleading names. `Totalizar` keeps a table called `infoinstalacion`, and the withholding-list routine `filtralistadoretenciones` keeps one called `infoinstalacion1`. The name suggests installation settings. In fact the first holds the detail grid's rows, and later the stored purchase record. The second holds the applicable withholding taxes. Anyone reading or maintaining the tax and total calculations is misled about what data is in play. Please give these variables names that reflect their contents. Behavior must not change at all: the totals, ReteICA and withholding results must stay identical.

The `Totalizar` method declares a DataTable named `infoinstalacion` and uses it for two unrelated things. First it takes the detail grid's DataSource and walks its rows to accumulate totals, stopping at the first null row. Later, when `bbEditar.Enabled` is true, it is reassigned to the result of `clsComprasMercancia.Seleccionar(txtNumero.Text)`. From that result the stored `valorindustriacomercio` value is read into `txtTotalReteICA`. The finally block disposes it. In `filtralistadoretenciones`, `infoinstalacion1` receives the result of `clsImpuestos.SeleccionarImpuestosRetencion`. It fills the withholding description, percentage and code from the first row, is bound to `grdRetencion`, and is disposed in finally.

Neither name describes the data. The tables have nothing to do with installation info. Most likely the names were carried over from elsewhere, and they make the tax logic harder to follow. The fix is a pure rename.

In `Totalizar` the variable holds two different kinds of table over its lifetime. Splitting it into two variables would be more descriptive, but it would change how disposal works: the finally block only disposes the last assignment. I don't want to touch that now. So I'll use a neutral name, `dt`, which doesn't claim anything false about either use. The withholding table has one clear meaning, so it gets the specific name `dtRetencion`, which matches the `Retencion` controls around it. `infocompra` already describes a purchase and stays as it is.

Every reference must be renamed consistently within each method, including the declarations, assignments, the row loop, the ReteICA lookup, the null check, the grid binding and both finally blocks. If one is missed the file won't compile, which makes any oversight obvious. These are locals, so nothing outside the two methods is affected. I should still search the file for any other `infoinstalacion` names in other methods to decide whether they belong in the same cleanup. Those would be separate locals and aren't required for this one.

Some quirks stay exactly as they are, because a rename must not alter behavior. The finally block in `Totalizar` disposes whatever table the variable last referenced. Often that is the grid's own DataSource, the same as today. The loop still breaks at the first null row. The ReteICA value still parses the stored string and falls back to 0. Whether disposing the grid's bound table is sound is a question for another change. This one doesn't address it.

For verification, a build is the main check. A quick manual pass should confirm that totals on a new purchase, ReteICA on an edited purchase, and the automatic withholding selection all produce the same values as before.